The key handling in frmExp works, but it is hard to follow. The disabled state is expressed as an empty branch wedged into the chain, and nothing explains why keys reach the form at all. I want it clearer, with keyboard behaviour left exactly as it is now.

Today OnKeyDown checks Escape first. Escape always sets mlResponse to 258, even when input is disabled. Next comes an ElseIf Not mblnEnabled with no body, which silently swallows every other key. Only after that come the mapped response buttons (their Tag), mlContinueKey (256) and mlBreakKey (257). MyBase.OnKeyDown runs in every case. The empty branch reads like a mistake, so I'd rather nest the three enabled-only checks under a positive ElseIf mblnEnabled. I'm not inverting the order, because Escape has to keep working while disabled.

I'll also add a short comment: keys arrive via KeyPreview because the experiment waits in DoEvents loops. The precedence must stay the same. A key that is in mlKeys and is also the continue or break key still resolves to the button Tag.

A test should pin three things. A disabled form ignores response, continue and break keys and leaves mlResponse unchanged. Escape yields 258 either way. Enabled keys give the Tag, 256 or 257.